The five CAD link classes (AutoCAD, MicroStation, Solid Edge, SolidWorks, Inventor) each carry their own copy of the same plumbing. That covers the guarded "run this work, or report that the application is not started" wrapper, the routine that opens a file in a throwaway application instance to read its references, and the code that builds the xref/part-file DataSet. The copies have to be fixed in five places and can quietly drift apart. I want that shared behaviour to live in one place. Each link should still report the same success and failure codes and the same error messages it does today.

Every link class defines a private Run(Action, ref string) that throws InvalidOperationException with "<application> is not started." when oApp is null, runs the work, and turns any exception into rsErr plus a failure code. The only differences are the application name and which success member each class's ReturnCodes enum uses: Success, OK or SUCCESS. The AutoCAD, MicroStation, Solid Edge and SolidWorks links also each have a static References(string) that creates a reader application, opens the file, copies its References into a List<string>, and quits the reader in a finally. The MicroStation, Solid Edge and SolidWorks links build their DataSet the same way. They call AppLinkTools.MakeXrefDataSet, throw on a result other than 1, and then call AppLinkTools.AddXrefs with the root file and the class's References callback.

I plan one internal static helper class in this file with three members: a Run that takes the application object and its display name, a References that takes an already-constructed reader, and an Xrefs that takes the root file name and the reference callback and returns the filled DataSet. Each link keeps its private Run and References, but they become one-line forwards. That way the many call sites like OpenFile and CloseDocument stay untouched.

The awkward part is ReturnCodes. Each class has its own enum with different member names, so the shared Run cannot return any of them. I'll have it return a plain int, 1 for success and -1 for failure, and cast at each call site. That only preserves behaviour if every one of those enums has its success member equal to 1 and Failed equal to -1. I still need to check all five enums before relying on this. A generic over the enum type would avoid the assumption, but casting an int to a generic enum is clumsy in C#, and the fixed numeric contract is simpler.

The shared References is generic over HostFiles.HostApplication<TDocument> with TDocument constrained to HostFiles.HostDocument. This needs each reader type to derive from that base: AcadApplication, MstnApplication, SeApplication and SldWorks. I should confirm that in HostFiles. The reader is constructed by the caller before the try, just as it is constructed outside the try today. A failing constructor therefore still skips Quit, and Quit still runs when Open throws.

One behaviour shifts in the xref methods. Today the lambda fills the outer oDs by ref. If AddXrefs throws partway, the caller still gets the partly filled DataSet in roDsXrefs or roDsParts, along with the failure code. With Xrefs returning its DataSet, the outer oDs is only assigned on success, so a failure leaves the out parameter null. The error text in rsErr is the same as before: MakeXrefDataSet's sErr is rethrown, and Run catches it either way. Callers that read the DataSet after a failure need a look, though relying on partial data there is probably not intended. SolidWorks passes Parent().FullName where the others pass oApp.ActiveDocument.FullName. That stays a caller argument, and it is still evaluated inside Run, so a missing application is reported before it is touched.

A test should pin down a few things for each link. With no application started, each Run-based method returns that enum's Failed member and rsErr reads "<name> is not started." with the right name. An exception thrown by the work comes back as its message with the failure code, and success maps to each enum's own success member. References must quit the reader even when Open throws. Finally, the xref DataSet for a file with nested references should come out the same as it does today.